The guide step loader in BaseGuideUtil no longer compiles. It reads JSON fields through accessors named f, n and b, and the JSONObject class the project uses now exposes values as number and boolean instead. Other code is being moved to the same accessors. The guide configuration must keep loading with the same values, so the tutorial steps keep driving the beginner flow.

BaseGuideUtil loops over the step array and fills a BaseGuideStep from each JSONObject. The integer fields actiontype, scenetype, baseid, click_button_type, scrollcameradirection, labelid and captionstatus are read through .f and cast to int. scrollcamerapos is read through .n and cast to float. forcecheck and blacklayer are read through .b. The JSONObject in use appears to offer .number for numeric values and .boolean for flags. The GuideModel code already reads action fields through .number, casts the result to long, and uses list.Count on arrays, which suggests .number is not an int. So the old member names are what breaks the build.

I will only rename the accessors and keep every explicit cast. The (int) and (float) casts stay, so the step fields keep their types and useFixedBase still forces baseId to 2. The .str reads for subclickobj, camera, scrollcamera, people and param do not change. One thing still needs a check: whether .number on a missing key returns 0, as the old accessors probably did, because optional fields such as scrollcamerapos depend on that default. A test should load a sample step array and confirm each int, float and bool field comes out as before, including when optional keys are absent.